When I go back from an event's details to the Favorites list while the phone has no network, the list tries to reload and fails. The failure escapes to the UI thread as an unhandled exception and can crash the app. Going back offline should leave the app stable, with no error reaching the UI thread.

The favorites test already opens an event's details from the Favorites page and checks the title and the current page of the navigation stack. It does not cover what happens when the user comes back. Returning to the list probably triggers a reload of the favorite events. If that reload awaits a network fetch inside an async void handler or a fire-and-forget command, the exception rethrows on the UI thread. The fix belongs in that reload path, which I still need to look at. It should catch the failure there and leave the list as it is, rather than letting the app crash.

The test should set Emulator.NetworkAccess to None, pop the details page through Phone.Invoke, and wait for FavoritesPage. It should then settle the phone so any pending continuation runs, and assert that Phone.Unhandled is empty. The harness clears Phone.Unhandled at startup, so the check covers only this run. The existing cleanup that removes the stored favorite stays at the end.